The options window and point query misbehave in several small ways. Choosing a transmissivity grid does not enable the mean checkboxes. Picking "substitute value" does not enable its text box. Changing the water-table layer is not noticed. A saved "substitute" choice is not restored on reopening. The tributary combo starts with nothing selected, unlike the other combos. Sample markers along the transect get wrong colours. With no boundary layer, a well whose trace reached the river still reports a river distance of -1. All of these should behave consistently so that results and the UI can be trusted.

Several controls on this form have handlers, but the handlers are never wired up. SetUI decides whether chkArithmeticMean and chkHarmonicMean are enabled, yet selecting a grid in cmbTransGrid never calls it. updateTransSubUI governs txtTransSubVal, but toggling rbTransSubValue never runs it. Switching cmbWaterTable should set waterTableLayerNeedsUpdate, so the cached water-table data is reloaded. I'll attach small delegates in the constructor, right after InitializeComponent, so they are in place before any saved options are loaded. That keeps the existing methods as the single source of UI state rather than duplicating their logic.

On restoring options, only rbTransUseZero.Checked is set from "TransmissivityKeepZeroVals". Setting a radio button to false does not check its sibling, so a stored "0" can leave neither button checked. I'll set rbTransSubValue explicitly from the same key. When the key is absent, both comparisons are false, so neither setter checks anything. When combos are filled, cmbBoundary and cmbWell get index 0 if they have items, but cmbTributaries does not. I'll give it the same default so the field-name logic sees "<ignore>" rather than an empty selection.

In the transect sampling, the marker's red component uses 255*currDist unnormalised. That can go far past 255 for real distances. The text label beside it already divides by pTransLine.Length, so I'll use the same scaling for the marker. In the no-boundary branch, rVal[0] is forced to -1 unconditionally, which throws away a valid river distance. The comment I'm adding ties this to traces that reached the river, and I'm taking lastFlowDir == 0 as that case. I need to check how the trace sets lastFlowDir to be sure that reading is right. Tests should pin down the mean checkboxes after a grid is chosen, txtTransSubVal after the radio is checked, the tributary combo's default, and the river distance reported with no boundary.